Stickers dropped on the second, third and fourth sticker targets never show up on the finished bus. Each checker looks for values one step above what the matching stickerjoining script saves, so nothing matches and the sticker stays hidden. For example, a sticker dropped on the second target should appear as st23 on that target after moving to the final screen. Each of these targets should show the sticker the player placed there.

Right now StickerChek2's Update reads each PlayerPrefs key "stk1" through "stk6" and compares it with 21 through 26. If one matches, it sets the matching sprite (st21 to st26) and turns on stkr2's renderer. The doc comment says each key is compared with "its own value" and treats the tens digit as the target number. That assumption looks wrong. stickerjoining2 probably writes 11 through 16, with the tens digit one less than the target's number, so stkN is never 2N and the branches never fire. StickersChek3 and StickersChek4 have the same off-by-ten error and need the same shift, to 21–26 and 31–36.

I'll change the constants so they match what the writer stores, and leave the writer alone. Other code probably reads those stored values already, so changing the writer could break it, while the checkers are only consumers. I'll also rewrite the doc comment to point at stickerjoining2 as the source, with stk3 equal to 13 as the example. The branch order stays as it is, so a later key still overrides an earlier one in the same frame, and a missing key still reads as 0 and matches nothing. I haven't checked the first target's checker or the stickerjoining scripts' exact values yet, so I need to confirm them before trusting these numbers.

For a test, I'll drop stkr3 on sticker2, stkr4 on sticker3 and stkr5 on sticker4, go to GP3, let one frame run, and check that the sprites are st23, st34 and st45.